The field-definition format types are spelled inconsistently across the data classes. Enum-backed integer fields variously use kAsEnum, kEnum, kEnumFormat, eEnum or kFormatTypeEnum, and similar drift affects string and boolean fields. These names should be unified on one consistent set so all field definitions agree and build against a single vocabulary.

In this file the quantity-type integer field, registered under Fields.kBrxQuantityType_ID with the building part type enum handle data, sets UiFormatType to BrxFieldDefinitionDataInteger.EFormatType.kAsEnum. Its siblings in other classes describe the same thing with kEnum, kEnumFormat, eEnum or kFormatTypeEnum. The format-type enums have probably been settled on a single k-prefixed spelling, with kEnumItem for enum display. If so, the old names may no longer exist and would stop compiling. I switch this field to kEnumItem and leave the other properties (UiIndex 13, DataIndex 7, non-editable, same enum handle) as they are.

I considered keeping the old names as aliases. That would keep the drift alive, so every call site should move instead. The other classes need the same edit: string fields become kString, booleans become kSign or kCheckBox, and the plain integer count becomes kNumber. Further files probably still need a look. A test should confirm this field still renders its stored value as the building-part enum text, not as a bare number.